The registration info file is written in one folder under local app data but looked for in two other, different folders. The page that reads it and the dialog that checks for it therefore never find what was saved, and the country code and registration data never show up. The helper tool is also launched as GARRIRA_Utils.exe, which is probably not the name it ships under. Registration must save to one location that every reader uses, and the tool must be called HPSF_Utils.exe.

Today the save routine in RegistrationInfo builds regFile from the "localappdata" environment variable plus Hewlett-Calmelix\HP Support Framework\Reg\RegistrationInfo.xml. It creates that directory if it is missing, then runs GARRIRA_Utils.exe with "encrypt" to turn the temp file into regFile. The assist page looks for the file under MellaDor\ZenveTec\Reg, and the dialog checks under Velvito-Calmelix\IXVEVO Support Framework\Reg. The three paths disagree, so File.Exists fails for both readers. Each caller typed out its own literal, and nothing kept them in step.

I could patch the two readers to match the writer's string, but the same drift would come back the next time someone edits one of them. Instead I give RegistrationInfo one internal static readonly path, under MellaDor\HP Support Framework\Reg. The writer and both readers use it, and a doc comment names them. I build it with Environment.GetFolderPath(SpecialFolder.LocalApplicationData) rather than reading the environment variable, so it does not depend on that variable being set. Since the directory now comes from Path.GetDirectoryName(regFile), it cannot drift from the file path either. The executable name changes to HPSF_Utils.exe in the encrypt call and in both decrypt calls on the assist page. Any other launch of the tool still needs a look.

One edge case: a file already saved under the old Hewlett-Calmelix folder will not be found at the new path. Whether existing installs need a move step still needs a look. A test should check that the writer's output path equals the path both readers use, that a missing Reg directory gets created, and that the encrypt call targets HPSF_Utils.exe with both paths quoted.